Building the sieve class edges can read past the end of the MLA sieve size table when the step is larger than one and Minimum lies near or beyond the top of the series, so the call fails. It should instead return the largest sieve size.

The search loop walks through MlaSieveSizes from startIndex, comparing MlaSieveSizes[index] with MlaSieveSizes[index + step]. It is guarded only by index < lastIndex. When step is greater than one, index can still be below lastIndex while index + step is past it, and the read of the high value then goes out of range. The fallback check after the loop uses the same index >= lastIndex test, so it does not match the point at which the search really has to stop.

I want the guard to state exactly what the body needs: index + step <= lastIndex. The "not found" test must be its exact complement, index + step > lastIndex, so that running out of intervals leads to returning only MlaSieveSizes[lastIndex]. I prefer this to clamping index + step inside the loop, because clamping would create a shortened final interval that the bin logic probably does not expect. Tests should cover a step larger than one with Minimum above the largest size and with Minimum in the last full interval, and also step equal to one, where nothing should change.